The Paste command is wired to nothing, and the routine behind it only throws "not implemented". A user who copies photos in Explorer, or in a file manager on a Linux-style desktop, and then pastes into the photo folder shown gets nothing or a crash. Paste should copy those photos into the folder on screen and show them selected. It should ask before replacing a photo that already exists, with Yes/No for all and Cancel. It should pass over files that are not JPEGs, and a photo pasted onto itself.

Today PerformPaste just throws NotImplementedException. PasteClick and PasteMenuClick both call it, but neither has a Handles clause, so no button or menu item reaches them. The designer's paste button is RibbonButton18. The code's own RibbonButton33 is a separate New RibbonButton in the WithEvents list, so nothing the user sees leads to paste. I'll move RibbonButton33 into the plain Friend list of designer aliases and point it at RibbonButton18, as the other aliases already are. Then PasteClick can handle RibbonButton18.Click and PasteMenuClick can handle the context menu items.

For the work itself I don't want a second copy loop. The code calls ImportFiles, and it probably already does the copying. I need to check that it really asks about overwrites with Yes, No, Yes to all, No to all and Cancel. I also need to check that it skips anything that isn't a .jpg or .jpeg and skips a source that is already the target file. Last, it should select what it brought in. If it does all that, PerformPaste only has to gather a list of paths and hand it over. It does nothing when the list is empty, so pasting text that isn't a file list stays harmless.

Gathering the list takes two sources. Explorer's Copy leaves a file drop list, which Clipboard.GetFileDropList returns. I guard that with If in case it comes back as Nothing, so Cast always has a collection. Some desktop file managers leave text/uri-list instead, and that arrives as plain text. So when the drop list is empty and the clipboard holds text, I split the text on CR and LF and drop empty lines. I keep only lines starting with "file://" and turn each into a path with New Uri(line).LocalPath, which also decodes escaped characters such as spaces. Lines of other kinds, like comments, fall away under the prefix check.

A test should put a real file drop list on the clipboard and click RibbonButton18. It should answer each MessageBoxPro from a timer, because the question is modal. I want four rounds. Yes to all should replace both existing photos with one question. No to all should keep them with one question. No, answered one at a time, should ask twice and keep both. Cancel should ask once and leave the new photo uncopied. After the first round the pasted photo must show up selected, and at the end the text file must not have arrived. Including the folder's own m1.jpg in the list checks that pasting a photo onto itself is passed over.